During a scan, reader threads look up readers in the shared reader mapping table. Meanwhile, other code registers new readers and removes finished ones. Lookups sometimes fail to find a reader that is still registered. The table may also be left damaged, because a DataTable is being changed while other threads read it. A reader that has not been removed should always be found, however much other registration and removal is going on. A regression test should demonstrate this under concurrent load.

The reader mapping table, m_dtReaderMapping, is a plain DataTable shared across threads. RemoveEntryFromReaderMappingDataTable checks the row count, runs Select on the hex-of-UTF-16 path key, and removes the first match, all without synchronization. DeserializeReader calls GetReaderMapping and then adds a row if nothing is found. DataTable is not thread-safe for concurrent writes, or for reads during writes. A Select running in parallel with Rows.Add or Rows.Remove can see a half-updated index and return nothing for a row that is really there. That fits the symptom of a registered reader going missing.

The fix is to take m_objLock around the remove path (the null and count check, the Select, and Rows.Remove) and around the check-and-add in DeserializeReader. GetReaderMapping probably already guards its Select with the same lock, which still needs a look. If it does, readers and writers serialize on one object. I'm not swapping in a concurrent collection, because the table relies on filter expressions such as the byte-hex key and the CASE_ID clause. The existing lookup in DeserializeReader runs before the lock is taken, so the null check there is not atomic with the add. Two threads registering the same path could still both add, and that needs a look too. Taking the lock inside GetReaderMapping while already holding it would be fine, since Monitor locks can be re-entered.

The test registers one reader with md5 'kept'. It runs four threads that look it up by READER_MD5 in a tight loop, while the main thread adds 3000 readers and removes each one ten iterations later, except the last ten, which are never removed. It counts misses with Interlocked, stops the threads through a volatile flag in a finally block, and asserts zero misses and that 'kept' still resolves at the end.